When the portal looks up a user parameter, the answer is cached in the ASP.NET session under the parameter name alone. So once one user's value is fetched, every later lookup of that parameter in the same session returns it, whoever is being asked about. This matters wherever one session asks about several users, or the server session changes. Each lookup should return the value for the user and server session actually requested. The quick-link and file-server code being built alongside also needs shared error codes, permission values and session keys, plus a public way to fetch several user parameters at once.

Today the lookup builds its cache key as "UserParams." plus the parameter name. The comment above the check admits that the key leaves out userId and sessionId. On the first call for a parameter it asks the file server through a blank data-row template and stores the result under that key. From then on, any call in the same ASP.NET session finds the key filled and returns the stored value, even when the userId or sessionId passed in differs. A null value is never stored, because storing null leaves the key looking empty. An empty string is stored, so an empty answer sticks too.

The fix I want is narrow: add the user and the session to the key, so it becomes the parameter name, userId and sessionId joined with dots. I could drop the cache entirely, but the portal probably reads these parameters often and a round trip each time would be wasteful. A per-user dictionary would also work, but it changes the shape of what sits in the session for no real gain. Keeping a flat string key keeps the rest of the method as it is, and the null and empty-string behaviour carries over unchanged. One edge case: a null userId or sessionId simply adds nothing to the key, which still works. Entries for an earlier server session will linger in the ASP.NET session but will no longer be hit.

Other code now depends on names this class has to supply. The quick-link work joins permission values with commas for the qlperms column and checks a quick-link session key through CornerstoneServerConnection.GetSessionIsQuickLink. Callers also test for file-server error codes such as file-not-found and bad-path, and quick links need a ticket-type value. I'll define those as constants and a small enum here. I'll also add a public UserGetParameters that forwards to the private userGetParameters, following the public/private pattern the class already uses. I still need to check that helper's exact signature and result type.

A test should show that two different userIds asking for the same parameter in one session each get their own value, and that a repeated lookup for the same user and session is served from the cache. It should also confirm that a null result is not cached, so the next call asks the server again, while an empty string is cached.